When the albaranes invoicing process finishes, the elapsed time is reported through u.Ss.MostrarStopWatch, which this form should no longer depend on. The elapsed time should still be recorded, with this form handling the report itself.

Today the form starts a Stopwatch, runs the process p1, and in the Fin handler calls u.Ss.MostrarStopWatch(SW) to report how long it took. Related files are moving away from older helpers such as Ur and Config toward u.s and u.c, and this form should stop reaching into u.Ss for this one job. Whether that helper is going away entirely still needs a look.

I'll add a small private static MostrarStopWatch next to the load code that writes "Tiempo: " plus SW.Elapsed via Beltatra.Commons.Log.TelmedorLog.Trace. Keeping the same name means the Fin lambda barely changes. The time goes to the trace log rather than on screen, which seems enough for a measurement like this. Elapsed is read when Fin fires. Whether the watch is stopped before that still needs checking. A test should check that Fin writes one trace entry containing the elapsed time.